A wildcard delete such as "c:\jobs\*.bin" wipes every dotted file in the folder, not only the .bin ones. Also, "*.txt" existence checks miss files whose names contain more than one dot, like "notes.v1.txt". Deletes should respect the pattern, and extension matching should handle such names.

Today, when Delete gets a path with '*', it passes only the parent folder to DeleteFiles and drops the pattern. DeleteFiles then deletes every entry containing a dot, so a .txt file sitting next to .bin files is lost. The wildcard branch of Exist compares against GetFileExtension, which probably fails on names with two dots. That would explain why "notes.v1.txt" is not found.

I will pass the text after the last backslash into DeleteFiles as the pattern. There I turn it into an anchored regex, with Regex.Escape and '*' mapped to ".*", and keep the dot check. For Exist, a plain suffix test on "." plus the extension is simpler than fixing GetFileExtension. The FTPS class needs the same two fixes. The test should create "notes.v1.txt", assert that Exist finds "*.txt", then delete "*.bin" and confirm that only "notes.v1.txt" is left.